After a scene reload, the log file gets each message more than once, apparently including writes from the previous scene's API object. In a build without stack traces, any logged error makes the log handler throw. Each message should be written once and carry an empty stacktrace.

OkScend_API adds OnLog to Application.logMessageReceived and never removes it. When API_LoodXml reloads the scene, a new OkScend_API subscribes while the old handler probably stays attached. Every message would then be written twice. The old handler also reads transform.name on a destroyed object, which is likely to throw. I want to unsubscribe in OnDestroy, so subscribing and unsubscribing pair up with the object's lifetime. Checking for a dead `this` inside OnLog would still leave stale delegates piling up on every reload.

The second fault is in OnLog itself. It trims the last character with stacktrace.Substring(0, stacktrace.Length-1), which throws when the stacktrace is empty, as it is in builds without stack traces. Clamping the length with Math.Max to zero keeps the format and writes an empty stacktrace.

The test reloads the scene once and turns stack traces off. It then triggers API_Error:01 with an empty XML name and checks four things:
- no "Exception" appears in the host log;
- "API_LoadingEnd" appears exactly once in today's log file;
- the error entry has an empty stacktrace;
- the Android bridge still receives unity_error 01.